When a system log export to USB runs with no disk plugged in, the user only gets a message, but the progress picture box is left holding a bitmap that has already been thrown away. Anything that later repaints or reads that image fails. The progress box should keep a complete, usable progress picture after the export, whether or not a disk is present, so the screen can be redrawn safely.

The progress-drawing routine in globals builds a bitmap `bm`, draws on it with `g`, assigns it to `picprogress.Image`, calls `Refresh`, and then disposes both `g` and `bm`. Disposing `g` is fine because the graphics object is finished. Disposing `bm` is wrong: the PictureBox still refers to it. The first paint happens during `Refresh`, but any later repaint, or any code reading properties such as `Width`, hits a disposed bitmap and probably throws. The export path with no disk draws progress and then shows the message popup, so the box is left holding a dead image while a modal window sits on top and forces repaints.

The fix is to stop disposing `bm` there and let the PictureBox own the bitmap. Cloning the bitmap before assigning it would also work, but it only adds an allocation. The bitmap that is replaced on the next call is not disposed either, so a small GDI leak per update is possible. That is worth a look, for example by disposing the previous `picprogress.Image` before assigning the new one, though only if nothing else shares that image.

In the test, I run `exporttousb` with no disk first, answer the `frmOBDAREX_Msgpopup` with F1, and assert that `box.Image.Width` is 300. That reads the image, so it fails on a disposed bitmap. I then reuse the same `box` and `wait` for the plugged-in export. I also call `sendkey` and `answering` without the `testsupport.` prefix, since they already resolve unqualified in the new code.